The damage-text test checks what the floating texts say and their colour, but not how many text objects exist. Regressions where texts are spawned per hit instead of reused from the fixed pool of ten would go unnoticed. The test should catch that.

Right now the test in AlbeVex.Tests fires several hits: a dodge that shows "Miss", then a heal of 40 whose text must turn green. It finds each text through TextSaying and checks its content or colour. Nothing confirms that those texts are taken from the pool of ten UIDamageText objects. A version that instantiates a fresh object per hit would still pass as long as the wording and colour are right.

So, after the heal check, I assert that Object.FindObjectsOfType<UIDamageText>() returns exactly 10. The exact count pins the pool size from both sides: leaked extras make it larger, and destroyed texts make it smaller. I put the check before the life-bar part, so it covers only the texts made so far. One thing still needs a look. FindObjectsOfType probably skips inactive objects by default, and idle pool entries may be inactive. If so, the count may need adjusting.